Some local variables in the payment-entry form's accounting code have names that say nothing about what they hold. One is `vlryfcpago`, which holds the payment amount read from the grid's soles or dollars column. Another is `xiphstotal`, which holds the parsed value of the payment amount text box. A related form has the same problem with `xciafuente`, which holds an account code. These names slow down anyone reading or reviewing the conversion and formatting logic. Please rename them so each name says what the variable holds. The forms must behave exactly as they do now.

The grid handler reads the rate from the current row's `tcambio` cell. If the edited column is `pagosoles`, it reads that value into `vlryfcpago`. It then writes `pagodolares` as that value divided by the rate, rounded to 2 decimals, or 0 when the rate is zero. The `pagodolares` branch does the reverse: it multiplies by the rate and writes `pagosoles`. The text-box handler parses `txtMontoPago.Text` with `Rutinas.StringtoDecimal` into `xiphstotal`. It reformats the box with the thousands/two-decimal format when the value is non-zero and clears it otherwise. The logic is fine. The names `vlryfcpago` and `xiphstotal` are what hide it, and I can't tell what they were meant to stand for.

I'll rename `vlryfcpago` to `vlMontoPago` and `xiphstotal` to `nMontoPago`. Both hold a payment amount, and the prefixes probably follow the local convention for a working value and a number. I considered one name for both, but they live in separate methods with separate roles: one is a grid cell amount, the other the text box's parsed value. Distinct prefixes keep them apart when searching. I also won't fold the repeated `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index]` expressions into a local. That would widen a pure rename into a refactor and make review harder.

The rename must cover every use within each method. In the grid handler that is the declaration, both assignments, and both arithmetic uses. In the text-box handler it is the parse, the zero check and the format argument. Nothing else changes: the tc == 0 guard, the rounding to 2 decimals, the column-name comparisons, and the empty-string fallback all stay as they are. In the related form, `xciafuente` becomes `xCuenta`. It is read from `tgcta_cuenta` and passed to both `USP_TPLANCONTABLE_CONSULTA` calls and to `u_AyudaPlanContable`. The placeholder pattern assignment and the reset to empty when no rows match must follow it too.

Since behaviour is meant to stay the same, a check should confirm that. Entering soles should fill dollars as amount divided by rate, rounded to 2 decimals. Entering dollars should fill soles as amount times rate. A zero rate should write 0 and not throw. Leaving the amount box with a non-zero value should produce the formatted string, and a zero or blank value should leave it empty. The account lookup should still resolve an exact postable code and should still open the help list for partial or empty input. The build itself catches any use I miss.